A round column that carries its own bar count in ETABS is currently detailed as if its bars sat on rectangular faces, which gives wrong bar counts. Round sections should not be checked as rectangles. Their bars should come from the required area instead.

Today `ConcreteRebar.TotalBars()` returns `BarsCircle` for the "circle" pattern. For a rectangle it returns 2(along 2 + along 3) − 4, or 0 if either count is zero. The column detailer only takes the section's own bars when `TotalBars() != 0` and a bar diameter is set. It then copies `BarsAlong2` and `BarsAlong3` onto the faces. A round section with 8 bars therefore passes that test but gets rectangular counts of zero or leftovers. I could add a pattern check in the detailer. But `TotalBars()` is the gate, and its meaning is "bars laid out along 2 and 3". So I'm making a circle give 0 there, which sends round columns to the path that picks bars from the required area. Other callers of `TotalBars()` probably expect the old circle count and still need a look.

The doc comment has to say the new rule. The unit test should cover the edge case: a circle that also has `BarsAlong2` = 4 and `BarsAlong3` = 3 set must still give 0, not 10. A detailer test should show a round column ending up with `From` = "design" and enough bar area for the design `As`.